Disposing the SigPlus event provider does not disconnect anything. Handlers attached to events such as PenDown or Clicked keep firing afterwards, and the COM connection point stays held. Disposing the provider should stop every handler from being raised and release the connection.

Right now Dispose on the event provider only calls GC.SuppressFinalize. Every _DSigPlusEvents_SinkHelper that was advised stays registered on m_ConnectionPoint, so the COM object keeps calling into the handlers after the caller has disposed. The only cleanup I can find is in the removal path, where the last handler taken off unadvises its helper and releases the connection point. If the caller never removes its handlers, that path never runs.

I'll repeat the same teardown inside Dispose, under the same Monitor lock on this that the add and remove paths probably use. If m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, call ReleaseComObject on the connection point, and then null both m_ConnectionPoint and m_aEventSinkHelpers. The null check covers a provider that was never advised, and it also makes a second Dispose harmless. I still need to check whether the add path correctly re-initializes after a Dispose. The test attaches PenDown and Clicked, disposes the provider, plays a stroke and a tap, and asserts that nothing was raised.